Equals on the JSON-wrapper model classes ignores letter case, while GetHashCode is case-sensitive. Two objects can compare equal yet hash differently, which breaks dictionaries and sets. Values that differ only in case, such as secrets or identifiers, are also treated as equal. Equality should be exact and agree with the hash code.

Equals compares the stored _jsonString against the other object's ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So objects that differ only in case count as equal but can hash differently, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, but that would keep "Foo" and "foo" equal even though they are probably different data, for example inside client_secret. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves the hash as it is. The comments describing the case mismatch are now wrong and have to be updated.

The same pattern repeats across many model classes, and each one needs the same edit. Layout sensitivity stays: an indented ToJson still won't match compact text. A null _jsonString still throws in GetHashCode. Tests should check that case-differing JSON compares unequal, that identical text compares equal with matching hashes, and that a null input returns false.